When the electric heat method is "SPACE HTG LOAD", the leaving air temperature is worked out from the space heating load, but the electric capacity shown stays stale. It should match the LAT, in kW or MBH as the user has chosen, so the saved and displayed heater capacity are consistent.

In the electric coil calculation, when SelectedElecMethod upper-cased is "SPACE HTG LOAD", the code gets dblLAT from TUCalculator.CalculateLAT_FromSpaceHeatingLoad using the space heating load, airflow, dry air density and the project SSPW. It never works out the capacity that goes with that LAT. So ECapacity keeps whatever value it had before, probably from an earlier method or entry, and it disagrees with the LAT.

The fix is to derive the capacity the same way the LAT method does. I call TUCalculator.CalculateCapacityFromLAT with airflow, density, the new LAT and dblEAT, so both methods share one formula. Then I convert with Calculators.Convert_MBHtoKW and set ECapacity according to IsECapacityKW. This must run before the LAT is converted to metric, because the capacity formula works in inch-pound units. A test should check that the capacity from a space-load entry, fed back through the LAT method, gives the same LAT in both unit modes.